Saving a display model layer writes only the layer file. A layer's block definition drawing is not saved along with it, so after reloading, the blocks its symbols need are gone. The drawing should be saved with the layer, next to the layer file, whenever one exists.

Right now SaveAs on this layer validates and then calls SerializeXMLWrapper for the layer file, and that is all it does. Any block definition drawing held in blockDefinitionDwg is never written to the repository. On reload, BlockDefinitionDwg has no saved file to point to, so blocks such as TREE cannot be inserted into the drawing the layer is drawn in. I want the layer's own SaveAs to write the drawing first, before the layer XML, so the repository has the file next to the layer.

When the drawing already has a ResourceId I reuse it. When it has none, I build a name from the layer's directory plus FeatureClassName with ".dwg", using DMResourceId to get the directory. MakeUniqueResourceName keeps it from clashing with an existing resource. The overwrite flag passes straight through. If there is no drawing, nothing changes. A test should save to /Trees/Trees.tbdm, load it back, and check that the drawing's ResourceId is /Trees/POLE.dwg and that TREE can be inserted from it.